The four date-to-SQL helpers in FunzioniComuni (the string and DateTime overloads of Converti_to_SQL and Converti_to_SQL_SP) each keep their result in a local with a different numbered name: retVal5, retVal6, retVal7 and retVal8. The numbers mean nothing inside each method. They make four near-identical methods look as if they were different, and they make the code harder to read and compare. I'd like these helpers to use one plain, consistent name for the return value. Their output must stay exactly the same, because callers splice these strings straight into queries and stored-procedure parameters.

Each of the four conversion methods builds a string into a local and returns it at the end. Converti_to_SQL(string) returns "CONVERT(DATETIME, '1800-01-01' , 102)" for an empty input. Otherwise it checks whether dtData has any hour, minute or second greater than zero. If so it emits month-day-year plus H:m:s inside a CONVERT(..., 102). If not it emits year-month-day. The DateTime overload assigns the argument to the dtData field and applies the same two branches. The two Converti_to_SQL_SP overloads do the same thing without the CONVERT wrapper, and the empty-string case gives "1800-01-01". The only difference between these locals is their names: retVal5 through retVal8. Why they carry those suffixes is unclear, and nothing in these bodies depends on them.

The problem is readability, not behaviour. Someone comparing Converti_to_SQL with Converti_to_SQL_SP has to look past four different identifiers to see that the logic is parallel. The numbers also hint at some relationship or ordering between the variables that does not exist. Each is scoped to its own method, so a single name, retVal, can be used in all four without any clash.

I am choosing a straight rename over restructuring. The code does suggest other options. The methods could return directly from each branch, or the string and DateTime overloads could share a helper, since the formatting branches are duplicated almost character for character. Either would be a larger change that touches control flow. The goal here is a change that is obviously behaviour-neutral. Keeping the declaration, the branches and the single return in place, and changing only the identifier, keeps it easy to review. Deduplication can be its own piece of work.

The edge cases are all about keeping output identical. The empty-string sentinels differ between the plain and SP variants. The first has the CONVERT wrapper with its odd spacing around the commas, and the second is the bare "1800-01-01". Both must survive untouched. The comment states that no component is zero-padded, and the concatenation of the int properties is what produces that. The time check looks only at Hour, Minute and Second, so the midnight-versus-time-of-day split stays exactly where it is. Before renaming I need to confirm that no method already declares another local called retVal that would collide. I also need to confirm that the string overloads' parsing into dtData, in the part of each method I am not touching, does not refer to the old names.

Nothing else should need to change. These are method-local variables, so callers, the dtData field and the method signatures are unaffected. Because the variables never leave their methods, a search of the project for the old names should turn up nothing outside these four bodies. It is still worth running that search once to be sure.

A test should pin the exact strings from all four methods, so that any accidental edit to a literal during the rename shows up. For each overload the inputs should be an empty string where it applies, a date at midnight, and a date with a non-zero time component. Single-digit months, days, hours and minutes should be among them, because the missing zero-padding is part of the contract. Comparing those outputs against the current behaviour is the real check that the rename changes nothing.